Plugging in a joystick while someone is playing on the keyboard instantly swaps the on-screen prompt glyph to the joystick one, even though the player has not touched the pad. The glyph should follow the controller actually in use. It should switch only once the joystick is used, and switch back when the keyboard is used again.

Right now the glyph component reacts to a joystick being connected. The test pins that down: after `ReInput.Host.ConnectJoystick(4, "Pad", 0)` it expects `m_GeneralJoystickGlyph` before any pad input. Only a later `Tap(KeyCode.W)` brings back `m_KeyboardGlyph`. So the glyph is probably tied to "a joystick exists" as well as to "a controller became active", and the connect event alone flips it. That is wrong for someone who keeps typing after a pad is hot-plugged.

I want the glyph to be driven only by the last active controller, so a connect event on its own leaves the current glyph alone. I'd rather drop the reaction to the connect event than add a special case that remembers keyboard use, because the active-controller change already carries the signal I need.

The test should tap W, then connect the pad, and still see the keyboard glyph. After `SetActiveController(0, ControllerType.Joystick, 4)` it should see the joystick glyph. Tapping W again should bring back the keyboard glyph, so switching works both ways.